The AVR test class carries a private helper, used by only one test, that loads a scene and waits a frame. It also has a `UnityEngine.UI` import that nothing uses. Tidy the test file by removing both without changing what the tests do.

In AvrTests, `SceneManagerLoad` is a private static helper at the bottom of the class. It calls `UnityEngine.SceneManagement.SceneManager.LoadScene` and then `Wait(0)`. Its only caller is probably `AvrMenuLoadsItsScene`, which passes the fixed string "Flyer_AVR". A one-line indirection used once makes the test harder to read, because the load-then-wait order is hidden. I'll inline the two calls into that test and delete the helper. The `using UnityEngine.UI` import looks unused, so it can go too, though I need to confirm nothing in the file still depends on it.

I could instead keep the helper and use it in other tests. Nothing else here loads scenes that way, though, so inlining is the simpler choice. The `Wait(0)` after `LoadScene` matters: the scene becomes active on the next frame, and `Engine.Find<AVR_Info>` needs it. The test should still find `AVR_Info`, invoke the handler and assert the expected scene, so its behaviour is unchanged.